The world test on the play scene checks that the planet drifts, its surface seed advances, it spins, the sun's texture scrolls and the halo faces the camera. It does not check the nebula in the skybox. We want that test to also confirm that the nebula turns, slowly and at the rate it is set to, so that a regression in the backdrop's rotation is caught.

In the setup callback, the world test already bolts components onto backdrop objects: PlanetaryHalo on Halo, a DeadWorld pivot, and a Sun on Sun_Yellow. Then, after a two-second run, it asserts that the planet and the sun moved and that the halo faces the camera. The Nebula has no such hookup. I plan to attach it as a part named "Nebula" under the "Skybox Camera" object with Arena.Part, and set its turn to 5f. I chose that explicit rate so the expected angle is easy to work out. I find the nebula again by its path, "Skybox Camera/Nebula", and read its local z Euler angle before Arena.Run(2f).

Two seconds at 5 gives about 10 degrees. The assertion checks that the difference falls in the range 9.5 to 10.5, which allows for frame stepping without also passing a nebula that turns far too fast or not at all. One edge case is wraparound: localEulerAngles.z lies between 0 and 360, so a start angle near 360 would wrap and break the subtraction. The start is probably zero because Nebula sets it from turn. That still needs a look, and I should confirm that Nebula rotates on z in local space at turn degrees per second. Other cleanup in the shared fixtures, such as hit prefabs and the widgets moving into PlayScene, happens alongside but does not affect this test.